Many report and algorithm scripts build small arrays with Tabl. Some wrap the result in an (object[]) cast, some in (dynamic)(object[]), and others assign it with no cast at all, even for the same fields such as TOrder and TKumul. A few also write the literal as (int)(0). The code reads as if Tabl's return type were uncertain, and a reader cannot tell whether a cast matters. Every Tabl call should follow one plain form with no casts that add nothing, so the scripts are easier to read and maintain.

In this costs script, T1 and tp are filled by calling this.Tabl and casting the result first to object[] and then to dynamic. T1 starts as two blank labels and five zeros and later collects group totals through TablSum. tp holds the column list 1 to 6 that DTVDru finds by the name "tp". The same tp assignment appears before each DTVDru call in every section. Elsewhere, TOrder and TKumul are sometimes cast and sometimes not, often in adjacent lines of the same method, as in HrStatystyki or Mg01.

Those uncast assignments into the same fields compile today. So Tabl probably already returns object[], which makes the (object[]) cast an identity cast at compile time: no conversion, no effect. In the dynamic case the inner cast is just as empty, because the value is wrapped as dynamic either way. The inconsistency probably came from callers copying each other's patterns, not from any real need. A comment in MgDokumenty says the cast throws InvalidCastException unless Tabl returns an object array. That is only a risk if the return type were wider than object[]. I want to confirm the signature before relying on this.

I plan to drop the redundant cast and keep the outer (dynamic) where a script uses it. The other path would be to add the cast everywhere to match the cast style. That would spread noise, and it would hide the fact that the declared return type already guarantees the array. Changing the type of T1 or tp is out of scope here. I also simplify Tabl((int)(0)) to Tabl(0), since an integer literal is already an int and overload resolution does not change.

Some edge cases need checking. Calls that pass an explicit array, such as Tabl(new object[]{21}) or Tabl(new object[]{0,0,0}), bind that array as the params argument either way, so removing the outer cast does not change which elements go in. Tabl() with no arguments, used for the blank TKlient record, still returns an empty array. Tabl(NULL, NULL) in LanraVan keeps its two null-like entries. For dynamic fields, the runtime type stays object[], so DTVDru looking up "tp" by name and TablSum adding into T1 should see the same value as before. I still want to check that those helpers do not test the static type in a way the dynamic wrapper could affect.

The cleanup has to cover every script that calls Tabl, not just this file. That includes the report families (M1, F1, H1, S1) and the algorithms (M1, A1, BankRenmeVex), so the style ends up uniform. The ReadSelect and ReadField2 casts next to some of these calls are a different matter. Those methods probably return object, so those casts stay. The MgDokumenty comment about the cast should be reviewed, since it will describe a cast that no longer exists.

For verification, every edited script must still compile with no new warnings. A report that runs TablSum on T1 and prints through DTVDru with tp, such as this one, should give the same output as before. A sorted report using SqlSorti with TOrder and TKumul should keep its order and subtotals. A test should also check that Tabl given an explicit object[] returns the same elements as Tabl given the values directly.